During a knockdown count late in a long game session, a downed player who stays down for the full count is sometimes not ruled knocked out. This happens because the elapsed count can come out a hair under ten seconds. The full count should always end in a knockout, however large the game time.

Once Time.time passes _leaveTime, the code decides whether the count ran to completion. It does this by subtracting, (_leaveTime - _enterTime) >= COUNT_TIME. The comment says the leave time was pushed to the full ten seconds, which means it was probably computed as _enterTime + COUNT_TIME. At a large Time.time, float precision is coarse. Adding and then subtracting the same value does not always round-trip, so the difference can land just below COUNT_TIME and the knockout is skipped. A zero-HP downer still gets through because of the curHP check, but a player who stays down with some HP left does not.

Comparing against _enterTime + COUNT_TIME repeats the same sum that set the leave time. A full count then compares equal exactly, with no epsilon to tune. The setter should be checked to confirm that it really forms the value that way. A test should put _enterTime at a large game time and expect OnKnockOut.